In the command-line argument parsing for the "eventviewer" option, the list of requested log names is held in a variable called `arguments1`. The name says nothing about what it holds. I want it renamed to describe its contents, so the switch over log names reads clearly. Behaviour must stay the same.

Today the "eventviewer" case sets `EventViewerExporter.Instance.IncludeEventViewer` to true. It then lowercases the argument value with `ToLowerInvariant`, splits it on commas into `arguments1`, and loops over it with a switch. Each recognised name, such as "application", adds the matching `Enumerations.EventViewerLog` value to `LogsToExport`. The name `arguments1` reads like leftover numbering and hides the fact that these are event log names. Calling it `eventViewerLogNames` matches the cleanup of `dir1` and `key2` going on elsewhere.

This is a rename only. The split, the lowercasing, the index-based loop and the switch cases all stay as they are. I could have switched the loop to a foreach, but that would go beyond a naming fix, so I'm leaving the structure alone. Every use inside the loop must change together. A parsing test that passes "Application" in mixed case should still add the Application log and set IncludeEventViewer.